Every time a user picks a custom layer colour from this event handler, a ColorPicker dialog is created and shown but never disposed. The same thing happens at the other colour-picker call sites. Repeated use of these dialogs can pile up window handles and other resources until the garbage collector runs. The dialog should be released as soon as it closes, whether the user confirms or cancels. The colour-applying behaviour must stay exactly as it is now.

The handler builds a ColorPicker from the row's current ARGB values. It shows the dialog modally over Application.Instance.ApplicationForm. On OK, it calls setLayerColorAction.OnExecute with the layer name, the four components as strings and "true". The picker is a modal form, and in WinForms a form shown with ShowDialog is hidden when it closes, not disposed. Since nothing here disposes it, its handle and child controls are only freed once the garbage collector gets to them.

I'll wrap the picker in a using block and keep the OK check and the OnExecute call inside it. That way picker.Color is still read before disposal, and Cancel disposes the dialog as well. A try/finally would do the same job, but using is the idiomatic form. The other handlers that open a ColorPicker, including the layer command path and accentColorButton_Click, need the same treatment. A test should confirm that OK still applies the colour to only the row that raised the event, and that Cancel applies nothing.